Auto-update has to be dependable. The plugin should ask plugin-info for the latest version once per configured interval for as long as it runs. Checks must never overlap, and a failed check must not stop the ones after it. Shutting the plugin down must not fail because a check is still running. Whenever another version is offered, download/ should end up holding that version's complete, verified zip, md5_sum and application.json, even if something left there earlier does not match. PluginUpdater relies on that folder at the next start, so a stalled or half-filled download/ means the update silently never arrives.

Right now UpdateManager schedules its checks with a one-shot System.Threading.Timer. The VersionInfo setter creates it the first time, if auto-update is enabled, and arms it for one interval. CheckForUpdate then re-arms it from a finally block. Dispose disposes the timer, and the comment claims that re-arming a disposed timer is a no-op. I don't want to rely on that. Depending on the runtime, Change on a disposed timer may throw. An exception from that finally would escape the timer callback with nothing to catch it. The scheduling also spreads across several places: the setter, the finally block and Dispose.

I'll replace the timer with one dedicated background thread, named plugin_updater with IsBackground set. It runs a loop that sleeps for the interval, checks a volatile disposed flag, and calls CheckForUpdate. The first check still comes one interval after VersionInfo is set. Because the loop is sequential, a slow download can't overlap the next check, and there is nothing to re-arm, so the finally block goes away. Dispose only sets the flag. I considered keeping the timer and guarding Change, but that leaves the same spread-out logic and the same doubt about disposed timers. A plain loop is simpler and easier to reason about.

Edge cases. Dispose does not interrupt the sleep. A thread that is sleeping wakes at the end of the interval, sees disposed, and exits without checking. A check that is already running finishes. IsBackground keeps the thread from holding the process open during a long sleep. The checkThread null test in the setter ensures only one thread is ever started, just as the timer null test did. CheckForUpdate already catches and logs failures ("next try in ..."), so an error won't end the loop. I should still confirm that nothing in it can throw outside that catch, because an unhandled exception on a plain thread is fatal.

In Download I'm also dropping the early return that compared the existing application.json with the offered version. That shortcut trusted application.json alone. If the zip or md5_sum beside it went missing or changed, perhaps because PluginUpdater took them during an install, every later check would skip the download and leave download/ incomplete. Instead, whenever another version is offered, I'll fetch and verify it again and rewrite all three files. application.json is still written last and still camelCase, to match the plugin's own application.json that the updater reads. The cost is that an offered version is downloaded again on every interval until it is installed. I accept that for now, but it is worth revisiting.

The class summary and the VersionInfo and Dispose comments need rewording so they describe a background thread instead of a timer. The using for Threading stays, since Thread lives there. It's probably worth checking whether anything else in the project referred to the timer field.

The tests should run the real UpdateManager against a local HTTP listener with a short AUTO_UPDATE_INTERVAL, such as 100 ms. With the plugin on version 1, an offer of version 2 with a matching md5_sum should leave download/ populated. An offer of version 1, or of version 2 whose MD5 doesn't match, should leave no download/ behind. Counting requests to plugin-info would also pin down that checks keep repeating on the interval. Each test should use its own temp folder and restore the current directory afterwards.